The ViewModel still imports the old ObdaRix resources namespace. It also carries unused usings for the storage services and the Syncfusion picker. Now that the resources live under SafetyReports, the file should reference that namespace and drop the leftover imports, so the project builds cleanly after the rename.

This ViewModel file in the SafetyInspection.ViewModels namespace imports ObdaRix.Resources. That namespace is being renamed to SafetyReports.Resources across the project, and the related views already point AppResources at SafetyReports. If this import stays, the file probably stops compiling wherever AppResources is used. It also imports SafetyInspection.Services.Storage, Services.Storage.Sql and Syncfusion.SfPicker.XForms. The other files are dropping Syncfusion.SfPicker.XForms too, which suggests the dependency is going away.

I'll swap the resources using for SafetyReports.Resources and remove the two storage usings and the Syncfusion one. Before removing them I still need to confirm that no type from those namespaces is used in the body. If one is, the import has to stay or the reference has to be fully qualified. I don't want to fully qualify AppResources here, because a single using keeps the call sites unchanged. A successful build is the real check.